When a player puts a bag rune into a Forge (Cast) slot, backs out, and then smelts that same rune away on the Melt page, the Forge page keeps holding the eaten rune. Backing out of the Melt page afterwards can then raise game errors, and the Forge slot can still show a rune that no longer exists. Once a rune is consumed by smelting, it should leave the Forge slots as well as the melt list. Backing out should return cleanly to the Player tab with no new errors, and the Forge slot should be empty.

When a melt finishes, the rune update handler finds the open RunePanel and calls CheckMeltList, then UpdateUI. CheckMeltList drops eaten runes from the melt selection, but nothing does the same for the Forge page's selected runes. So a rune that was put in a Forge slot earlier, then smelted, stays referenced there. The next redraw or Back then works with a rune UID that is no longer in the bag. The fix is to call panel.CheckSelectRune alongside CheckMeltList, before UpdateUI, so both selections are pruned in one place, at the moment runes disappear. I still need to check that CheckSelectRune clears the forge slots for missing runes rather than only refreshing them. Clearing the slot when Back is pressed instead would only cover one path. Pruning on the rune-change notification covers every way the panel redraws.

For the test, the fixture's second rune (7002) is built with a random prop only on the Cast tab. I think a rune needs a rand prop to be accepted onto the Forge page, so I'll give it the prop on every tab. The Melt setup then has an eligible rune to forge. In SmeltRunes I'll first open that rune's tips from the bag, press BtnCast, then press the Cast page's BackBtn, and assert that the Player tab toggle is on again. After that the existing flow runs: smelt rune 0, eating 7002, and wait for LV.2.

After the smelt, the test records the GameErrors count and presses the Melt page's BackBtn. It then asserts three things: the Player tab is active, ErrorsSince reports nothing new, and the Forge page's LeftRuneItem1 LblLv label is empty. That pins down the real symptom, a stale slot and errors on Back, not just an internal list. Adding a prop to 7002 on other tabs could affect other tests that use TwoBagRunes, so those need a look.